The token signing API offers an algorithm, EcdsaP384Sha256Raw, that nothing needs. It sits beside Ecdsa256Raw, PreHashed and RsaPkcs1Sha256 and widens the set of algorithms callers can pick from. I want it gone from the SigningAlg enum and from the PKCS#11 session's signing path, with the session's documentation updated to match. The supported signing modes should reflect only what is actually used and tested.

In the PKCS#11 session, SignAsync reads the key type and builds a mechanism plan with a switch on (algorithm, ec). For EC keys, Ecdsa256Raw and EcdsaP384Sha256Raw share one arm: both hash the data with SHA-256 and sign with CKM_ECDSA. PreHashed on EC takes a 32-byte digest as is. PreHashed or RsaPkcs1Sha256 on RSA wraps a 32-byte digest in the SHA-256 DigestInfo for CKM_RSA_PKCS. The P-384 variant adds no behaviour of its own. It only repeats the Ecdsa256Raw arm, so keeping it just adds a name to support.

Once the enum member is deleted, the switch narrows to Ecdsa256Raw alone, and the doc comment has to stop referencing the removed member, or the cref no longer resolves. The other arms and the null fallback stay as they are. Any other code that names EcdsaP384Sha256Raw has to change too. That probably includes the demo token, other session implementations and tests, and I still need to search for them. Tests should confirm that Ecdsa256Raw on an EC key still produces a raw r‖s signature over the SHA-256 hash of the data. They should also confirm that PreHashed still rejects input that is not exactly 32 bytes.